Several file handler operations go wrong because some constant values they depend on are empty. A relative WRITE to a slot that already holds a record, or an indexed write with a key that is already there, should fail with file status "22", but it does not. The return-file-info call (x"0006") is not recognised for a named file that is not open. Newly built file headers and the node cache's "not cached" check also rely on these values. All of these should behave as the engine expects: correct statuses, file info returned, and headers that pass the header check.

The static literal-pool set-up fills only a few entries of _MF_LIT: the 255 flag bytes derived from 368 + 712/719/720 − 695 and the hexadecimal digits at 5200. Offsets 366–367, 600–601, 3031–3032 and 3176–3183 are left at zero, although paragraphs read them as real values. With zeros there, the "record exists" status copied from 366 is not "22". The x"0006" opcode that the front (346_24) compares against is never matched for a named, unopened file. The header that 219 writes has a zero first byte, which 767 rejects because it wants x"30" (or x"33") there with a zero third byte and a nonzero second or fourth byte. And the 255 that 617 should leave for an uncached node reads as zero, so 455, 513 and the node allocation in Safe.cs probably treat uncached nodes as cached.

I am fixing this in the pool, not by hard-coding the values at each caller. Several paragraphs share each value: 721, 82, 83 and the reworked 450 all copy 366, and 219 and 767 work with the header form. So a single set of writes in the static initialiser fixes all of them, and it matches how the other literals are set up. For the headers I set only the bytes that must be nonzero: x"30" and x"7E" at 3176–3177 for records under 4095 bytes, and x"30" and x"7C" at 3180 and 3183 for larger ones. The third byte stays zero in both forms, and the second and fourth bytes tell the forms apart. I also document each range in the offsets comment.

A test should open a relative file with dynamic access and write records 1 and 2, each with status "00". It should then write record 1 again and expect "22", close the file, and check that the file still starts with the first record's data.